Three small faults need fixing. A secure LD connection on the default secure port gets a base URL without its port. It still speaks http, so the client then aims at the wrong port. Stopping a network monitor that was never started does not return promptly. Creating a known-meter entry with an id that is already taken reuses that id, while a free id that is asked for gets replaced. The expected behaviour is a correct URL, an immediate stop, and unique ids that honour a free request.

RefreshBaseUrl leaves the port out whenever it equals DefaultNonSecurePort or DefaultSecurePort, whatever the protocol. An LD connection uses http even when useSecure is set, so port 443 disappears and the client's BaseAddress falls back to http's default port. The port should be dropped only when it matches the default for the protocol actually in use: DefaultSecurePort for "https", DefaultNonSecurePort otherwise. Special-casing LD would be narrower but would leave the same mistake for any other http-on-443 case. My test builds an LD Spartan connection on DefaultSecurePort with useSecure set and expects both "http://127.0.0.1:443" and a client port of 443.

In the monitor constructor, _listenStopped starts false, and _pingStopped is false unless _scanPeriod is 0. StopMonitoring probably waits for both flags to become true, and on a monitor that was never started nothing will ever set them. Since _running also starts false, both flags should start true, meaning nothing is running yet. StartMonitoring presumably clears them when the loops begin, but I still need to confirm that it does, or a started monitor would look stopped. The test calls StopMonitoring before StartMonitoring, bounded by a ten-second WaitAsync.

CreateEntry picks a new id when the given id is negative or when GetEntry(id) returns null. That is backwards: a free id gets replaced and a taken id is kept, which can produce two entries with one id. The check should be GetEntry(id) != null. The tests pin both sides: asking for hostId, which is taken, yields a different id, and asking for the free id 99 returns 99. Callers that relied on the old behaviour to reuse an id may need checking.